Loading neighbor data in ReadData fails when the element's text is empty or the integers are separated by more than one space, because an exception is thrown. An empty element should give no neighbors, and repeated spaces should be tolerated, so that hand-edited or sparse files still load.

ReadData reads the element's string, trims it, and splits it on a single space. Two cases produce empty entries in that split. A string that is empty after trimming still splits into one empty element. Consecutive spaces inside the string produce empty elements between them. Each entry is then passed to Int32.Parse, which throws on an empty string. The current comment even documents this as expected behavior. The fix is to split with StringSplitOptions.RemoveEmptyEntries. That gives a zero-length array for an empty string, so neighbors becomes an empty int array. Repeated spaces simply collapse. I prefer this to filtering entries inside the loop, because the array is sized from values.Length before the loop and would otherwise keep unused slots.

The comment needs updating to describe the new behavior. Tabs or newlines between numbers still aren't separators here, and I'm leaving that unchanged. Tests should cover three cases: an empty element gives Neighbors with length zero, "1  2" gives exactly two entries, and normal single-spaced input is unchanged.